Several things in the survey palette misbehave. Right-clicking a station in the tree opens a menu that acts on whatever node was selected before, not the one clicked, so "details" can edit the wrong station. After a tree menu has been used, the list's menu state can stay stale, and a double click on a list row should still open that row's element. The "Punti Noti" button's right-click menu is the list's menu, not the add-points menu. Closing a drawing after the palette is removed should do nothing.

In Tv_elements_NodeMouseClick, a right click on a child node attaches cms_list to tv_elements, clears lv_elements' menu and shows cms_list at the click position. It never changes the selection. The menu handlers read tv_elements.SelectedNode and currentNode, so they act on the previously selected node. The fix that fits those handlers is to set tv_elements.SelectedNode to e.Node before showing the menu. Passing e.Node down to every handler would be the other option, but it means touching each handler, while selecting the node also gives the user visible feedback. I will update the doc comment to match. Top-level nodes still return without a menu.

In the list's mouse handler, the branch that does not attach a menu clears only lv_elements.ContextMenuStrip. tv_elements keeps the cms_list it got from a tree right click, which leaves a stale menu on the tree. I will clear both, the same way the tree handler clears the list's menu. Separately, in the designer code b_PuntiNoti.ContextMenuStrip points to cms_list, which is a copy-paste slip. It should be cms_addpunti, and I still need to check that cms_addpunti exists and that its handlers do not depend on list state.

_parent_DwgDestroyed can still fire after the palette has been removed and would then touch _parent and its document manager. I will return early when paletteRemoved is set.

The tests should right-click S2 with no prior select and expect the details edit to land on S2. They should also right-click a tree node, then select and double-click a list row, and expect that row's "LETTURA" window to open.